The blessing that should fire a nova ring when the player kills a chilled enemy never fires on the killing hit. The target is chilled when the blow lands, but the ring does not appear. Killing a chilled target must reliably trigger the ring, because that is the whole point of the blessing.

Right now OnPlayerDidDamage checks whether the hit entity's StatusEffects contain a ChilledStatusEffect, and it bails out if not. The trouble is ordering. When a hit is lethal, the target's status effects are cleared before DidDamage is raised, so by the time I look, the chill is already gone and the check always fails on kills. Checking after the fact can't work. I either need the engine to delay clearing effects, or I need to read the chill before the damage applies. The player already exposes a BeforeDamage event alongside DidDamage. Subscribing to it, recording whether the target is chilled in a field, and then consulting that field in the DidDamage handler is the least invasive route. It doesn't touch the death or cleanup order that other systems probably depend on.

I also need to unsubscribe BeforeDamage in Remove, mirroring DidDamage, and guard against a null Entity on the hitbox's Health. A test should chill a dummy and kill it in one hit. It should confirm the dummy's status effects end up empty, which proves the clearing happens, and that the ring's projectiles are spawned.